There is no test for a drive-by follower riding toward a paver that moves more slowly than it. Such a follower should run off the end of the track and destroy itself. A slower follower should stay on the spline, keep advancing and remain registered as one of the spline's followers. This behaviour needs pinning.

The track-building tests cover how the paver lays the spline and its labels. They do not cover what happens to objects attached with `GameController.AttachObjectToSpline` under the "DriveBySplineController". A positive speed carries the follower toward the paver, so the outcome depends on whether the follower outruns it. I want one test that starts from `spline.end.previous` with two followers at 300 and 50. `Begin(100)` probably sets the paver's pace between the two. Both run for 100 frames in the same scene, so one setup checks both branches.

For the fast one I assert `fast == null` rather than `Assert.Null`. A destroyed object probably only compares equal to null through the engine's overloaded equality. For the slow one I check that `currentSpline` is still the same spline and that it is still in `spline.followers`. I also check that its z has advanced to between z+90 and z+110. The window gives some slack for frame timing without letting a stalled follower pass.